Tests and scripted runs cannot type a name into a text entry such as the boss name field. Today the only way is to set the label and call the done delegate by hand, which skips the real tap-and-keyboard path. Pressing a text field by name should open its keyboard, and typed text should land in it.

Press in GameHost only looks for buttons by name, takes the one nearest the camera, and then either holds it or calls Press on it as a tk2dButton or UIButton. An InputField is neither, so Press returns false for it. The field itself is about to react to the engine's click on its collider, OnMouseUpAsButton, by opening the on-screen keyboard. I want Press to reach it by that same route. When no button matches, I fall back to an active, on-screen InputField with the given name, and send it OnMouseUpAsButton instead of casting. The old plain else casts to UIButton, so it becomes an explicit UIButton branch.

Buttons still win over a field of the same name. Holding a field with holdSeconds probably makes no sense, but I leave that path alone. The command runner needs a "type" command that closes the shown keyboard. A test should press NameField, close the keyboard with "Bob", then press again, cancel after editing to "Tom", and check that the name stays "Bob" in the label and after a restart.